The incoming-documents EFD ICMS/IPI report code is long and repetitive. Many texts on one page are the same as texts on another page: the emission line, title, date range, company labels, page numbering, footer and the summary column headings. Each has its own full copy of the same value logic. The group sum handlers also take three blocks each for one statement. This makes the report hard to review and easy to let drift. It also makes it a poor model for the outgoing-documents report being written after it. The code should be compact, with the rendered output unchanged.

Today every component handler in this report is a full block-bodied method that sets one value. Text14 writes "Emissão: " plus Time. Text15 writes the consolidation title, and Text16 the "Data De … Até" range. Text17 through Text29 write the company labels and the RAZAOSOCIAL, FANTASIA and CNPJ fields. Text30 and Text30_GetValue_End handle PageNofM with StoreToPrinted set. Text31 writes the version footer. Text19–Text22 and Text101 are the summary column headings. The HeaderCfop, HeaderCfop1, HeaderNota2 and HeaderCfop2 begin, rendering and end handlers each run a single Init, CalcItem or SetText call, yet each takes four lines.

The texts that repeat do so because the report has more than one page, and each page's header, footer and summary headings carry their own components. Each component gets its own handler, so Text14 and Text6 do the same thing. The same holds for Text15 and Text13, Text16 and Text18, and the other pairs. The handlers elsewhere in this file for Text6, Text13, Text18, Text25, Text32–Text35, Text37, Text39, Text40, Text47–Text50 and Text104 probably already hold the same expressions. Before I point anything at them I need to check each one, character by character.

I keep every handler name. The designer part wires events to these exact method names, so deleting or renaming any of them breaks the report. Editing that wiring so it points to the twin methods directly would also cut the duplication. It would mean hand-editing the generated part, and I'd rather leave that part alone. So each duplicated handler becomes a one-line expression body that forwards sender and e to its twin. Handlers with no twin keep their own logic as a one-line expression body. Those are Text4 with "Operações de Entrada de Nota", HeaderCfop, Text1, HeaderNota, Text9, Text88–Text92, Text71, Text10, the two group header bands, Text7, Text24 and Text84. The sum handlers become one-liners calling the same Text85_Sum, Text43_Sum, Text73_Sum and Text87_Sum methods with the same fields.

The page numbering pair needs care. Text30__GetValue depends on e.StoreToPrinted being set and on the "#%#{PageNofM}" placeholder. Text30_GetValue_End later fills that placeholder in. Both halves must forward to the Text39 pair, and Text39__GetValue must set StoreToPrinted itself. Otherwise the page count stops rendering. The headings also matter: Text47–Text50 and Text104 must produce exactly "CFOP", "VALOR TOTAL", "BASE ICMS", "VALOR ICMS" and "VALOR OPERAÇÃO", accents included. A forward is only correct if the twin reads the same data source. The company and date texts must read Empresa and DtInicial/DtFinal, not a page-specific source. TextFormat handlers such as Text88 stay bound to their own component, because they format through this.Text88 and this.Text91. Forwarding them would apply another component's format.

Nothing else in this file needs to change. The comments above the sum handlers still describe what they do. The outgoing-documents report's new parts are written to match the handlers here for the same texts. Its Text13, for example, is the same emission line. This compact style is what those parts follow.

The existing test renders the report and asserts lines such as the product row "Cód: 10 | Produto: CERVEJA | 0,00 | 060 | 0,00 | %" and the "TOTAL CUPOM FISCAL:" total with 30,00. It should pass unchanged, since the output must not move. I'd also like it to check the repeated header texts on each page, and that the page-number text resolves instead of leaving the placeholder. A broken forward would otherwise go unnoticed.